When the near-equality assertion for vectors in the engine job tests fails, its message prints two vectors that often look identical, so it is impossible to tell how far apart they are. The failure message should show each component precisely enough to see the actual difference.

AssertNear computes the Euclidean distance between the expected and actual Vector3 and requires it to be below 0.01f. On failure it builds the message by concatenating the two vectors, which relies on Vector3's default string conversion. That conversion probably rounds each component to a single decimal place. Because the tolerance is much finer than that, a failing pair can print as "(1.0, 2.0, 3.0) != (1.0, 2.0, 3.0)", which tells me nothing.

I'll build the message from the raw x, y and z floats with string.Format, keeping the same "(…) != (…)" shape. I could call a ToString overload with a fixed format, but then I would have to choose a digit count that might still hide a difference. Formatting the floats directly shows whatever precision they carry, whatever the tolerance. The comparison and the threshold stay the same, and only the message changes. To confirm, I can call AssertNear on vectors that differ by about 0.02 in one component and check that the message shows the difference.